The command macro screen's save check refers to an allowed-characters pattern for property values, but no such pattern exists in the CMS constants, so the check cannot build. Users need a name check that rejects only a backslash, which the uploader reserves in property names.

The macro view model's save path validates CommandMacroName with ValidateStringAgainstAllowableCharacters against an allowable-characters pattern and stops the save on a mismatch. That view model is moving off the HiveGlobal namespace, and the CMS HiveConstants class holds only paths to the user guide files, so the check has no pattern to point at. I am adding a public constant to HiveConstants alongside those paths. It is a const string regex that is anchored at both ends and requires one or more characters, none of them a backslash. ContentUploader replaces backslashes in property names, so a macro name containing one would not survive the upload unchanged. That is the only character I exclude. I am not adding a stricter whitelist, so spaces and punctuation in names stay allowed.

The empty case is already caught by the IsNullOrEmpty guard, and the + quantifier agrees with it. The extension method returns false for null. A test should accept a name like "Door Insert" and reject "a\b" and the empty string. It should also check that the save is abandoned when the name fails.